The material-readiness analysis has its own detail window for a task order's materials. That window duplicates the daily-schedule detail dialog almost line for line: the same grid, the same exit button, the same load and hide-ID-columns logic. Any fix or layout change has to be made twice. The material detail window should reuse the schedule dialog and differ only in the data it lists.

Today Sc_ICMOSortBillListDlg_Load builds its query inline. It selects from h_v_Sc_ICMOSortBillList by hmainid, ordered by 日期, and binds the result to the grid. Sc_PlanMaterReadyAnalyseMX is a standalone Form with its own HInterID and grid. Its own button, load handler, ID-column hiding and designer code repeat the same pattern, with only the view (h_v_Sc_PlanMaterReadyAnalyseMX), key (HICMOInterID) and sort column changing. I want the material form to inherit from the schedule dialog. So the only thing a subclass needs to swap is the SQL. I'll pull the query into a protected virtual DetailSql() that returns the current string, and have the load call it.

The table name passed to RunProcReturn becomes a neutral "Detail", because it no longer matches any one view. I need to check that nothing looks up the dataset's table by the old name. The subclass still has to override DetailSql() with its own view and HICMOInterID key, and drop its duplicated members. It probably also needs a check that its own Name and Text settings still apply. A test should confirm that both dialogs load their respective rows and sort order, and that the ID columns stay hidden.